Today, mapping a sound name to its registered path happens only inside the clip loader. That lookup cannot be checked on its own, because loading a clip needs an audio device or falls back to a placeholder. We want the lookup to be callable and testable without loading audio.

Clip currently does two jobs. It looks the name up in SoundPaths, falling back to the name itself when nothing is registered. Then it uses that path as the key into Sounds, loading the clip unless one is cached or NoAudio is set. A test that wants to confirm a chart's syllable name reaches the right file can only observe a SoundEffect, or null with no device. That says nothing about which path was chosen. I'll move the lookup into a public static SoundPath(name) and have Clip call it, so caching and loading behave exactly as before.

Exposing SoundPaths directly would also work. A method keeps the fallback rule in one place, so callers don't copy it. A test should pin both cases: a name that MainScreen probably registers resolves to its mapped path, and an unregistered name returns unchanged.